The replay view does not start fetching its assets when it is set up, so it only becomes ready late. When it is shown again, the load-finished step runs once more and lays out the table and user info a second time. The record should be laid out once, right after the view first loads.

Right now Func_Init hooks Func_LoadFinish to loadFinish and wires OnButton, but never shows the view. As I understand it, showing is what starts the download. Func_LoadFinish then lays out the table and user info whenever the record and the part video exist. The sibling mahjong playback mediator has the same shape, and a later show raises loadFinish again there, so the layout probably runs again here too.

My plan is to call ViewComponent.Func_Show(false) in Func_Init. That starts the download but keeps the view hidden until the record is laid out. I also gate the layout on isLoading, which I take to be the base mediator's just-loaded state, so it runs once on the first load. I prefer this to tracking my own flag, because it keeps one source of truth with the base class. I still need to check that isLoading really is true only on the first load-finish. I also need to find where this view gets shown for real after layout. The mahjong mediator drops its Func_Show(true) from the load-finish step, so this file needs the same check. A test should show the view twice and assert that InitTableInfo and InitUserInfo each run exactly once, and that the view stays hidden before layout.